Dragging breaks in two places. If a finger rests (stationary) before it first moves, the dragged Player can jump away from where it sat. When one of two fingers lifts, the remaining finger no longer carries its own Player on the next frame. Both drags should continue smoothly.

In shobon, the pick-up coroutines set matchObject and screenPoint but leave nowScreenPoint, and nowScreenPoint2, at whatever value they held before. A stationary touch before any move can therefore probably place the object at a stale point. The current test hides this because the player starts at 0 0. I will set nowScreenPoint to the object's position at pick-up. For two fingers, when tch1 reports Ended I will move the second drag state into the first slot and clear matchObject2, so the one-finger path picks it up on the next frame. Both scripts also read Screen.width and Screen.height in their constructors. I will move that read into Start, which is the Unity way.

Once that is done, Host.Load can construct the scripts plainly and need not rely on construction order. I still need to check that Title works without the GUISkins that Load hands it today. Its comment also has to say "at start". The tests should start the player away from the origin with a stationary touch before the move. They should also lift one of two fingers and then move the other, expecting its Player to keep moving.